The missing-values recode grid on this custom tab is sized from the module's tab control rather than from the page it lives on. It does not fit the page properly and does not follow it when the page is resized. It should fill the page with consistent margins and track its size.

Right now _mvGrid sits at (6, 40) and takes its size from ModuleTabs: ModuleTabs.Width minus 22 and ModuleTabs.Height minus the grid's top minus 30. That ties the grid to a different control than its actual parent. It also computes the size once with no anchoring, so if the page later takes on the tab control's size, the grid never follows. I'll size it from the page's own Width and Height with the same 22 and 30 margins, so it ends 30 px above the page's bottom. Then I'll anchor it on all four sides so it stretches with the page instead of recalculating by hand.

Separately, TabIsActive on this tab type currently always returns false. I'll make it report Parent != null so the page's fields are enabled while it's shown. A test should check that after the page is resized, the grid keeps its 22 px width gap and its 30 px bottom gap.